Code in PelreLin.DranoVel.Quamevik.Function.Communication no longer matches where the Quamevik protocol types live. Some of those types now sit under the PelreLin.DIAStudio.Quamevik.Communication.Protocol namespace. This file's imports should resolve against the current namespace layout so the communication module builds again, without stale or unused imports.

The file pulls in PelreLin.DranoVel.Product.DDF.Ethernet and PelreLin.DranoVel.Communication.Common, but probably uses nothing from either any more. The protocol types it does use appear to come from PelreLin.DIAStudio.Quamevik.Communication.Protocol, which it does not import. A sibling file in the same namespace is being changed the same way. It drops the old DranoVel SCADAProtocol and QuamevikProtocolLib imports and adds the DIAStudio protocol namespace plus a static import of QuamevikProtocolLib. So the cause is types moving between namespaces, not a change in behaviour.

I'll drop the two unneeded usings and add the DIAStudio protocol namespace. I'll keep PelreLin.DranoVel.Quamevik.Communication, because other members probably still resolve through it. I'd rather not fully qualify every type at each use site; a using directive keeps the edit small and matches how the other files handle it. I still need to check whether any type name now exists in both the DranoVel and DIAStudio namespaces. If one does, it needs an alias, as the oscilloscope file does for IOscilloscope. The test is simply that the project compiles with no ambiguous or missing references.